The separated-request builders in IntegrationCore write their command and document-type bytes as bare hex literals such as 0x00 0x09, 0x0b or 0x21. A reader cannot tell which operation a request starts without checking the protocol tables, and a typo in one byte would go unnoticed. These bytes should refer to the project's existing named command and document-type codes, so that each request says what it does. The bytes sent to the device must stay exactly the same for every method.

Each builder creates a List<byte>, adds one or two leading bytes that select the operation, and then appends its fields before calling coreApiInstance.SeparatedRequest. The start-document methods add 0x00 and then a type byte from 0x00 to 0x0b: receipt, invoice, e-invoice, e-archive, food check, advance, TP bill, return ticket, expense bill, fiscal invoice, self-employment receipt and e-ticket. The sale methods put a single header byte first. That byte is 0x01 for PLU sales, 0x02 for section sales, 0x03 or 0x04 for a discount or surcharge, 0x05 for voids, 0x06 for correction, 0x07 for subtotal, 0x0a to 0x0d for the payment kinds, 0x21 for info lines and 0x22 for the token request. All of these are plain literals, and only the comments next to them say what they mean.

The codes already have names in StartDocType and CmdSeparatedSale. I want each literal replaced by a cast from the matching member, for example (byte)StartDocType.STRT_DOC_E_TICKET or (byte)CmdSeparatedSale.TRNS_ITEM_PAYCRD. The cast keeps the resulting byte identical, but only if each member's numeric value equals the literal it replaces. I still need to check every member against its old value before I trust the change, and I should pay closest attention to the less obvious ones: STRT_DOC_FISCAL_INVOICE as 0x09, STRT_DOC_EXPENSE_BILL as 0x08, and TRNS_ITEM_LINE and TRNS_ITEM_TOKEN as 0x21 and 0x22. I also have to confirm that the enums' underlying values fit in a byte, so that the cast truncates nothing.

I am not wrapping the requests in new helper methods or adding constants. The enums already model these codes, and a one-to-one substitution keeps the wire format easy to check line by line. Inside VoidItem, the type byte after the 0x05 header is 0x02 for section lines and 0x01 for both PLU variants. Those bytes match the section-sale and PLU-sale headers in the same file, so I use TRNS_ITEM_SECSALE and TRNS_ITEM_PLUSALE there too. The device identifies the voided line by the command that created it, and naming it that way makes the switch easier to read.

Some bytes stay literal on purpose. The leading 0x00 of every start command is a group prefix rather than a document type, so I leave it alone. The subtotal, amount and print-after-payment flags are plain booleans written as 0x01 or 0x00. The 0x07 after 0x05 in the void-all request has the same value as TRNS_ITEM_SUBTOTAL but a different meaning. Giving it that name would be misleading, so it stays a literal until a fitting name exists.

The inline comments still quote hex values such as "command byte 0x0c". If the enum values check out, those comments remain accurate, and they help anyone comparing against a protocol trace, so I keep them. No public signatures change, and no callers are affected, since only how each first byte is written changes.

A test should pin down the exact bytes each method sends. Using a stubbed coreApiInstance, each builder can be called with small fixed inputs and the array passed to SeparatedRequest captured. The test should assert the leading bytes match the old literals: 0x00 0x00 through 0x00 0x0b for the start commands, and the single headers for the sale commands. It should check both branches of the discount/surcharge selector and all three cases in VoidItem. That test would catch any enum member whose value differs from the literal it replaces.